Opening files whose extension is not written in lower case, such as "Song.MP3", "List.DLTP" or "Mix.M3U8", does nothing today. Those files should be taken just like their lower-case versions. File names on disk often carry upper-case extensions, so users end up with empty playlists.

In DeltaModule, the loop over ListFiles decides what each path is by comparing IO.Path.GetExtension(File) with ".mp3", ".dltp", ".m3u" and ".m3u8". The comparison is an exact string match, and the comment says it is case-sensitive. A file like "Song.MP3" or "My Song.Mp3" therefore matches no branch and is skipped without any message. I will lower-case the extension before each comparison with LCase. This keeps the If/ElseIf shape and the existing literals as they are. The other route would be String.Equals with an ordinal-ignore-case comparison. LCase fits the VB style of the file and is clear enough here. I also need to update the comment, and the m3u line needs both of its calls wrapped.

Mixed case like ".Mp3" must work as well as all-caps. LCase of an empty extension is still empty, so files with no extension still fall through. The paths listed inside a .dltp or .m3u file go through other code, which probably needs a look of its own. Tests should open "Song.MP3" through Open, and "My Song.Mp3" plus a "List.DLTP" through OpenFiles. They should check that the tracks and titles appear.